The recipe-building code carries noise that obscures intent. It has explicit generic arguments that the compiler can infer and a redundant cast on a value that already has the target type. It should be tidied so it reads naturally and behaves exactly as before.

Right now the loop over newItems checks membership with toRecipe.Contains<string>(item.name). The recipe builder assigns m_item through a cast to ItemDrop on the result of GetComponent<ItemDrop>(), which already returns ItemDrop. It then fills m_resources with reqlist.ToArray<Piece.Requirement>(). None of these explicit pieces changes what the code computes.

I'm dropping the redundant type arguments and the cast, and leaving recipe naming, amounts, station and repair-station logic as they are. One thing to watch is that the explicit Contains<string> is the LINQ extension form. If toRecipe is a List or array, plain Contains may bind to the instance method or array interface instead, with the same result for strings. ToArray on a List binds to List's own method, which is equivalent.

The same sweep belongs in the sibling files: unneeded casts on status and ObjectDB lookups, a doubled gameObject access, a temp variable, and a redundant using. A quick check should confirm that the same recipes with the same names and resources still get registered.